In the load-configuration tree view, the code that reads a child node's tag keeps the parsed number in a local called `iLen`. The number is not a length. It is the bit position that the node stands for in the load configuration word, and it is later used as the exponent in a power of two. Anyone reading the check-handling and reset code has to work this out again each time. The parsed value should carry a name that says it is a bit index. The tree view should behave exactly as it does now.

Child nodes of the load tree carry tags such as "D5F" or "D05T". The letter D marks a load node. The digits give a bit position. A trailing T or F records whether the node is checked. Three places read these tags: `SetCheckboxFalse`, the parent-node branch of the check handler, and the single-child branch of that handler. Each takes one or two digits with `Substring`, depending on whether the tag has three or four characters, and stores the result in `iLen`. In the single-child branch, `Math.Pow(2, iLen)` turns that value into `d`. `d` is then added to or subtracted from `ConfigForLoadPro`, and the result is shown as a 16-digit hex string in `label3` and in `ConfigLoadStr`.

The name is the whole problem. `iLen` suggests the length of the tag string, and the code right beside it does test `strValue.Length`, so a reader can easily mix up the two. The nearby comment describes 34359738367 as 2^35 − 1, one bit for each position from 0 to 34. That confirms the parsed number is a bit index. I am renaming the local to `bit` in all three places so the exponent reads as what it is.

I am not pulling the tag parsing out into a helper here. The duplication is real, and a helper would be a fair later step. But that would change code structure, and the only aim now is readability with identical behaviour. A plain rename inside each method keeps the review trivial. It also cannot change which branch runs. This matters because the branches are not quite alike. `SetCheckboxFalse` only parses when the tag length is exactly 3 or 4, using `else if`. The handler branches use a bare `else`, so any tag that is not three characters gets the two-digit substring.

The output formats also differ, and I keep them exactly as they are. `SetCheckboxFalse` writes the tag back with `ToString("D2")`, which gives a zero-padded form like "D05F". The handler writes it back with a plain `ToString()`, which can give "D5T". Both forms are already accepted by every parser, as the existing comment says. Whether they should be made the same is a separate question that needs its own look. In the parent branch, the uncheck loop skips tags that already contain "F" before parsing, and the single-child branch decides between adding and subtracting by testing for "F". Neither of those conditions touches the renamed variable, so both stay as they are.

There is nothing else to update. The variable is local to each method, so no other member, event wiring or caller refers to it. I will still search the file for any leftover `iLen` once I am done, in case another method uses the same name for an actual length. I only want to rename the locals that hold a bit position.

A test should fix the current behaviour so the rename is proven neutral. Checking a single child whose tag is "D05F" should set bit 5 in `ConfigForLoadPro` and change the tag to "D5T". Unchecking it should clear that bit and give "D5F". `ConfigLoadStr` should show the matching 16-character hex string. Running `SetCheckboxFalse` should leave child tags in the padded form, such as "D05F", and leave every node unchecked.